The expedition beast info panel is full of null guards on its button group, beast stats, modifiers and text views. A panel wired up wrong quietly shows nothing, so setup mistakes go unnoticed. These references should be required, so a missing one shows up at once as an error. This matches the other expedition panels, which are moving the same way.

Right now the panel's Update only checks the focused group when buttonGroup is non-null. RevealModifier and ShowStats return early if stats is null. Describe treats a null modifier like Type.None and returns "None". Set skips a null TextView. Each of these turns a wiring or ordering mistake into a blank label rather than an error. The neighbouring prompt, resource and clue panels are being tightened the same way, and the prompt and clue panels' doc comments stop calling their fields optional. So I'm treating the inspector references and the stats assignment as required. I'm dropping the guards rather than adding warnings.

One edge case needs care. Without the null check, the comparison of GetFocusedGroup("Default") against buttonGroup could come out true when no group is focused, if that call probably returns null in that case. So every prefab or scene using this panel needs a look to confirm buttonGroup is assigned. Callers must also set stats before RevealModifier runs or statsRevealed turns on. Tests should check three things. A properly wired panel still shows the same stats text. Describe still returns "None" for Type.None and the condition type name otherwise. A missing reference now throws instead of silently doing nothing.